The video-skin offer on the next-level button shows too often. From level 3 on, every tap of Next pops it whenever a rewarded video is ready, and that gets in the way of players moving between levels. It should appear first at level 3 and then only on every fourth Next after that. With no video ready, the next level should still load at once. Watching the video should still equip the skin before the load, and closing the offer should still load the next level. The test for this flow should check that cadence over a run of levels.

Right now OnClickedNextLevelButton sets PopupWindowPanel.CloseCallBack to iGM.ReloadLevel and calls PopupWindowPanel.Show(). Show puts up the offer from level 3 whenever an ad is ready. The current test checks exactly that: a first Next from level 1 creates the offer but keeps it hidden, level 2 with a video and level 3 without one load straight away, and then a ready video at level 3 shows the offer. The fix is to keep a count of Next taps in PopupWindowPanel. I'll add PopupWindowPanel.ShowNum and increment it in OnClickedNextLevelButton before Show, and Show will use that count together with the level. That keeps the decision inside the panel. Tracking it in the level manager would spread the rule across two places.

The test needs a rewrite as one loop over levels 2 to 11. Each pass sets currentLevel, taps Next, and runs the engine. The offer should be visible, with the game manager not yet swapped, exactly at levels 3 and 7. Every other level should load at once. At level 3 I'll close the offer, which checks that closing still loads the level. At level 7 I'll tap the ad button and assert that exactly one video skin is collected and that it is in use. Level 11 is the edge case. It lands on the fourth-Next slot after 7, but no ad is ready there, so it must load at once rather than hang. After every tap the manager must change and the window must be hidden. The run ends on level 11.

The tests should probably go through a Click helper on the button transforms instead of invoking onClick directly, so a tap in the test behaves more like a real one. I still need to check that the count resets between tests, because a static counter left over from an earlier test could shift when the offer appears.